The building's circulation loss in the hot-water zone demand is only assigned when a zone has its "Zirkulation" field set to 1. If no zone is flagged, the loss disappears entirely. The preview puts it in the first zone with demand instead, so the two disagree. The circulation loss should go to the first zone with demand, the same way the preview does it, so the hourly demand matches what the user sees.

Today the method fills the `zirk` array only when two things hold: the circulation has not been counted yet (`zirkGezaehlt` is false), and the zone row's "Zirkulation" column equals 1. Only then does it load the circulation data from Tab_TwwProjekt: Zirkulation_manuell_kW, Zirkulation_Laenge_m and Zirkulation_Verlust_W_m. The result depends on that per-zone flag. A project where no zone is flagged never books the circulation. A project where a later zone is flagged books it there instead of where the preview puts it. The preview apparently assigns it to the first zone with demand.

The fix is to drop the flag condition and keep only the `zirkGezaehlt` guard. The first zone that reaches this code takes the circulation, and the guard stops it being counted twice. This only matches "first zone with demand" if callers skip zones without demand before calling here. I still need to check that in the calling code. If they don't, the circulation could land on an empty zone. The XML doc comment needs updating to say the loss goes to the first zone with demand, as in the preview. A test should cover three cases: a project with no zone flagged still gets the circulation in its first demanding zone; it appears exactly once across all zones; and the total matches the preview's value.